The provider-identification test checks only duplicate and wrong identifications. It never checks that the provider screen refuses a malformed e-mail address. A regression in e-mail validation on that screen could go unnoticed. The test should also confirm the rejection and the exact warning the screen shows.

Today the test inserts an existing entity with identification 1709090904. It then goes through a set of cases, typing each into ute_NumeroId, leaving the field toward ute_email and comparing the answered warning with the case's expected message. The e-mail field is only a focus target. The screen's check on leaving ute_email never runs, so nothing guards its message. Rather than write a separate test, I extend this one and rename it to say e-mails are covered too. It already has the screen open, the principal form and the cleanup in finally.

After the loop, I clear ute_NumeroId so a leftover identification does not raise its own warning. Then I type a value with no at-sign, "proveedor.correo.ec", into ute_email, answer "OK" to the dialog and leave toward ute_telefono. The assertion pins the exact text "Ingrese un email correcto " with its trailing space, because that is the exact string the test expects from the screen.